Opening the tools window or starting animations goes wrong in several ways. Building the tools window changes the active fractal's Lyapunov sequence, because its length bar gets its starting value during setup and the form reacts as if the user had moved it. The animations window checks the Julia boxes of the Mandelbrot, Phoenix, Nova and Burning Ship tabs through accessors this window does not offer, so those checks fail. The check box handlers should react only to real changes of the checked value. Opening windows and running animations should leave the fractal as the user set it.

The constructor of FractalForm2 only calls InitializeComponent. During that call, the designer code assigns the Lyapunov length bar its starting Value, and the bar raises ValueChanged. The handler reads that event as a user edit and resizes the sequence of whichever fractal window is active. So simply creating the tools window changes the sequence of a fractal the user never touched. That explains why the sequence can change when the window first opens, even though nobody moved the bar.

The project already has a guard for this kind of problem. In SettingsForm, handlers such as OnAntiAliasToggled do nothing while LocalizationSettings._showTerms is set, which stops them from writing back into the active child while the form is only filling in controls. I plan to use the same flag here: set it to True before InitializeComponent and back to False after it. This fits better than removing the handler and adding it again, or keeping a separate "loading" field on this form, because the flag already has this meaning in the project. Before relying on it, I need to confirm that the length bar's ValueChanged handler actually checks _showTerms and returns early; I expect it does, but I have not confirmed it. If InitializeComponent throws, the flag stays True. At that point the form is unusable anyway, so I am not adding a Try/Finally.

The animations window checks the state of the four Julia boxes (CHKJuliaSet, CHKJuliaPhoenix, CHKJuliaNova, CHKJuliaBShip) through members it expects to find on this form. It refers to them under two sets of names: GetFormulaMenuItem1 to GetFormulaMenuItem4, and the short names kp, lr, ku and mf. I do not know why there are two sets, and the short names have no clear meaning. The lowest-risk fix is to add read-only Friend properties with exactly those names, each returning the matching check box in the same order: Mandelbrot, Phoenix, Nova, Burning Ship. I am not renaming the callers, because I am not certain where every use of those names is, and adding a few properties keeps the change small. A summary comment will state which tab each property belongs to.

I will also switch the Julia and inversion check box handlers from CheckStateChanged to CheckedChanged. Every one of them passes straight to CambiarModoJulia or CambiarInversion, and those probably read the boolean Checked value. CheckedChanged fires exactly when that value changes, while CheckStateChanged can also fire on state changes that leave Checked the same. The same switch is being made in SettingsForm and FRMTamaño, so the whole project will use one event for check boxes. The method names still end in _CheckStateChanged. I am leaving them alone, since only the Handles clause decides which event they respond to.

Next, I will search for any remaining CheckStateChanged handlers in this form that are not part of this pass. I will also check that nothing relies on CheckStateChanged firing while the state is indeterminate. Inside the CheckedChanged handlers, I need to confirm that programmatic assignments to Checked still reach the handlers wherever the code expects them to, and that the _showTerms guards still suppress them while the form is being filled.

The new ImageViewerTests open the main window, open the animations window through the View item, and run each animation job until its button stops it. A test here should check two things. First, building FractalForm2 leaves the active fractal's Lyapunov sequence unchanged. Second, the animations window can read all four Julia boxes through both sets of names, and each name returns the correct tab's box. It would also help to check that toggling a Julia box from code still triggers CambiarModoJulia exactly once.